Across the expression-walking and rewriting code, many helper methods end by copying their final result into a freshly declared local of the same type and then returning that local, instead of returning the value directly. The pattern adds noise to already long recursive walkers. It makes readers wonder whether a conversion or copy happens at that point, and it hides the real data flow. We want these methods to return their computed value directly, with behaviour, signatures and types left exactly as they are. The goal is purely to make the walkers easier to read and review.

The walker methods here, such as walkUnary, walkBinary, the aggregation and comparison-with-reference walkers, the ForEntity walker, walkGroupBy and the group-items loop, all follow the same shape. Each one reassigns its parameter through immutable setters like setExpr, setE1, setE2, setIter, setDomain, setFilter, setGroupItems, or through put for the list types. Then it declares a local such as "UnaryValueExpr res = expr" or "GroupItems res = items" and returns that local. The local always has exactly the same type as the variable it is assigned from, so no upcast, conversion or copy is involved. The extra variable is pure ceremony.

Because the setters return new instances that get assigned back into the parameter, the parameter already holds the final value when the method ends. Returning it directly is equivalent in every case. I am choosing plain direct returns and not inlining the setter chains into one return expression. Several methods depend on ordering: push is computed from the original iter before setIter runs, and the ForEntity walker walks its domain in the outer env but its filter in innerEnv. Keeping the sequential reassignments keeps that ordering obvious. Only the trailing alias goes away.

The same idiom shows up in the sibling rewriters: the EnvStackRefChanger map overloads, the schema-checking visitor, and another map-based depth adjuster. They should be cleaned the same way so the codebase stays consistent. In a few spots the alias has a different name, such as result or entity, or aliases a differently named variable, such as res copied from checkedExpr. That last case becomes a direct return of checkedExpr. I need to check every site where the declared type matches the source variable's type. If one ever performs an implicit widening to a base type, that would still be fine as a return, because the method's return type does the same widening. The comments explaining d versus d + 1 depth choices must stay untouched.

Nothing observable changes, so no new test is strictly needed. The existing walker and rewriter tests should still pass unchanged. A light check is enough: walk a nested group-by and for-entity expression and confirm the output is structurally identical before and after.